The cave-path helper stores the result of the graph search in a variable called `geometricFigure`. That name says nothing about what the value holds: the ordered list of positions from start to end. It makes the widening loop harder to follow. Related code has misspellings such as `gaurantee` and `MapTil`. Please give these clearer, correctly spelled names without changing any behaviour.

The helper removes the start and end from `graph.walls` and calls `graph.search(start, end)`. If the result is non-null, it appends it to `cavePath`. It then uses the result's `Count` to derive `maxWidth` as a quarter of the length. The do/while loop indexes into it position by position, clamps `nextPathPosition` to `Count - 1`, and stops when `lastIndex` passes the end or after 10 loops. Every one of these uses treats the value as a path, so `geometricFigure` misleads the reader. I'll rename it to `searchPath`, which says where it comes from and what it is. It is a local, so the rename cannot affect callers, and the arithmetic, the clamping and the 10-pass cap stay exactly as they are.

The same cleanup covers the map code. The `gauranteeCardinalAccess` parameter of `GetStraightPath` becomes `guaranteeCardinalAccess`, and the `MapTilDebugType` enum becomes `MapTileDebugType`. The enum rename means its declaration and every reference need updating, including the switch in the debug ToString. I still need to check whether any caller passes the boolean by its parameter name. Since this is purely cosmetic, no new test is needed. Existing tests of path generation and the ToString output should pass unchanged, and a clean build confirms that no stale reference is left.